Two problems come from the user selection overlay. If picking elements throws, for example because the user cancels or the pick fails, the captured overlay reference is never cleared. A later close request then acts on a stale overlay. Separately, toggling the single-selection check box trips a debug assertion, even though either selection-mode check box may raise the handler. Both should behave correctly.

Inside the selection lambda, the captured `overlay` variable is set to null only after `GetHostingElement` returns and the ids are converted with `ConnectorFilters.ToElements`. The comment there says that once the variable is cleared, a later close request does nothing. If `GetHostingElement` throws, the clearing line never runs, so the close callback still sees a live overlay and tries to act on it. I'll wrap the `GetHostingElement` call in try/finally and null `overlay` in the finally block. That way it is cleared on both the normal and the exceptional path. I'm keeping the element conversion outside the try because it doesn't touch the overlay. Clearing only in a catch would miss other exit paths, so finally is the right place. A test should force `GetHostingElement` to throw, then invoke the close request and confirm it is a no-op.

In `SelectionModeCheckEdit_CheckedChanged`, the assertion only accepts `MultiSelectionCheckEdit`. The next line already treats `SingleSelectionCheckEdit` as a possible sender, so the handler is probably wired to both check boxes. I'll widen the assertion to accept either one. A test should toggle each box in a debug build without hitting the assertion.